The editing tests cover little of the parameter dialog and the preview. Nothing checks that picking a title colour shows the chosen value as a Flash-style hex string with a matching background, or that the colour reaches param.txt on save. Nothing checks that dragging the title overlay in the preview box moves it and updates the title position fields. I want tests for both, so that regressions in these interactive paths are caught without manual clicking through the editor.

The class already has helpers for this kind of test. Geöffnet returns the show folder. OhneMeldungen runs an action and drives the modal form that it opens. Auslösen invokes protected event methods on a control. A nearby test already checks param.txt after a save, so I follow that pattern. For the colour, I open the parameter page with m_Parameter and click Titelfarbe. In the Farbauswahl callback I set Rot, Grün and Blau to distinct byte values and press OK. Then I assert three things: titelcolorvar.Text reads "0x1234AB", its BackColor matches the same ARGB, and after Speichern param.txt contains ";0x1234AB;". The semicolons should make sure the value lands as its own field rather than as a substring of something else.

For dragging, I select the first entry in Dateien and explicitly deselect the second, so that only one picture is active and PB1 shows a single title rectangle. I read PB1.zusrect first and assert it is not empty, because a zero-size rectangle would make the drag meaningless. I then raise OnMouseDown at its centre, OnMouseMove 30 right and 20 down with the left button held, and OnMouseUp at the same spot. The rectangle's location should shift by exactly that offset. PosX1 and PosY1 should equal the rectangle centre as a rounded percentage of PB1's client width and height. I compute the expected values from the new rectangle with the same formula instead of hard-coding numbers, so the test does not depend on the preview's size.

Driving real mouse input would be fragile on a headless runner, and raising the protected handlers avoids that. Whether the drag stays within the client area at a small box size probably needs a look if the test ever flakes.